A test project from the shared helper gives a session that is not tied to the document's own application. Add-in handlers that start-up subscribes to session events probably never see changes committed to that document. Tests that depend on reacting to document changes need this to work.

Today NewProject creates a fresh Autodesk Revit Application, asks it for a metric project document, and then builds a UIApplication with no arguments, setting only its ActiveUIDocument. The document belongs to one application object, and the session wraps either no application or some other one. When a test starts the add-in with a UIControlledApplication over that session, the part initializers subscribe their handlers there. A transaction committed on the document raises its events on the document's own application, so the handlers probably never run. I could give UIApplication's default constructor the job of finding the application from ActiveUIDocument, but that order-dependent coupling is easy to miss.

Constructing the session as UIApplication(doc.Application) is explicit and keeps the helper to one line. I still need to check that the UIApplication test double has a constructor taking an Application and exposes it to UIControlledApplication. Tests should pin down two things. A calculated column design whose mark changes in a committed transaction becomes CalculationOutOfDate. A tendon line drawn in its style is picked up without being fed any geometry by hand.